TroopProxy and several sibling proxies (AllianceTerritoryProxy, TournamentProxy, ResearchProxy, EquipmentProxy) are declared partial. Their DoInit and DoDestroy hand listener registration to a partial method whose body lives somewhere else, so reading the class shows neither which socket response fills the data nor how it is stored. Each proxy should be one self-contained class. It should register and unregister its own response listeners, fill its own data from the response, and post its own event. Behaviour must stay the same, so the proxies are easier to read and maintain.

At the moment TroopProxy.DoInit calls RegisterUnitList(true) and DoDestroy calls RegisterUnitList(false), which is a partial method declared in this class. The actual UNIT_LIST handling is defined somewhere else. Nothing in this class says what fills mAvailableTroops, and if no implementation exists, the partial call compiles away silently and the troops are never populated.

I'll drop the partial modifier and the partial declaration. DoInit and DoDestroy will call App.SocketMgr.AddListener and RmListener for common.ResponseId.UNIT_LIST directly, the way TournamentProxy already does for its other responses. The handler goes into the class itself. It casts the response to RpUnitList, clears mAvailableTroops, fills Infantry, PikeMan, Archer and Cavalry from the matching fields, and posts EventId.UnitListReceived with the list. A small SetAvailable overload takes a Unit, returns early when it is null because a type can be absent, and otherwise walks LevelList, calling the existing per-level SetAvailable. Clearing before filling matters, because each response describes the whole city garrison.

The same change applies to the other proxies. Their old partial implementations have to go, otherwise the build breaks once the classes stop being partial, so I'll check which other files held them. The handler bodies should match what those implementations did, including the event ids. A test should send a UNIT_LIST with a null type plus several levels and check that AvailableTroops holds exactly those counts. It should also check that a second response replaces the first rather than merging with it, and that the event fires.